In the task dispatcher, the guard thread waits for the running job to finish and then always runs the thread-quit handling. If a newer job starts during that wait, the guard tears down the newer job instead of the finished one. Only the job it was actually waiting on should be cleaned up.

Right now the guard thread calls `_objCommThreadTask?.Wait()` and then unconditionally calls `SetThreadQuitHandling(true)`, which clears the current task and cancels its token. The field is read twice. If a new job is started between the wait finishing and the quit handling, or while the old job is winding down, that handling hits whatever `_objCommThreadTask` now points to. That means the newer job gets cleared and cancelled by mistake. I take a local snapshot of the task before waiting. After the wait I take the mutex with `WaitMutex()` and only run the quit handling if the field still refers to the same task. Then I release the mutex.

I compare by identity instead of checking task state, because a replacement is exactly what I need to detect. Skipping cleanup is fine: starting a new job signals the guard again, so its next pass waits for the new task. I still need to confirm that the start path takes the same mutex when it replaces `_objCommThreadTask`, and that `SetThreadQuitHandling` doesn't try to acquire the mutex again and deadlock. A null snapshot equal to a null field still runs the handling, as it did before. A test should start a second job while the guard is waiting and assert the second job is neither cancelled nor cleared.